The new WPF main window and its forms (the data-variables list, Manage Groups, and others) call a set of static entry points on the main-window code that do not exist yet. There is no way to select a model by its name, hand the analysis properties or the model specification to the engine, show the input or output path diagram, invalidate the shown estimates, read the results-file dirty level, read the current group's name, or convert a colour into the form the diagram objects store. Until these calls exist, the port does not build and the window cannot drive the analysis.

The main-window code already has model commands such as replacing and deleting a model, and those forward to MformCode. The new window code and the rebuilt forms need more calls of the same kind. The logic behind most of them already lives elsewhere: MODULE2 handles analysis properties, model specification and input/output display, GRAPHOUT invalidates output controls, and Dirty holds dirty_flag_amp. So I will add thin static wrappers that forward to those places instead of copying their logic. That keeps the WPF side tied to one surface, and the behaviour stays where it is.

ModelSelect and the string overload of NewMethod are the only wrappers with logic of their own. It walks MFmodelList and compares each entry with the requested name. Each entry may carry an "OK" status prefix, so I remove it first with StripOKPrefix and compare without regard to case. On a match it selects that index with the flag set to true, so the selection event fires and the estimates update when the output is shown. If no entry matches, it does nothing, which is intended. ApplyAnalysisProperties returns 0 because callers expect a status code and the MODULE2 call reports no failure. The two NewMethod overloads have unclear names that callers apparently already use. The string overload returns the current group's name for "groupname" and null for any other key. The Color overload goes through Module1_wpf.StringFromDrawingColor.

Tests should check four things. Selecting a model whose entry has an OK prefix, using a different letter case, selects it. An unknown model name leaves the selection unchanged. "groupname" returns ag[gCurrentGroup].Name. An unknown property key returns null. I still need to confirm that every caller in the new window files matches these signatures.